When an activity is edited and some of its sub-activities, disciplines, project types or workflow entries are marked for removal, the save does not remove them. If the edit contains only removals and nothing new is added to a collection, the removals in that collection are skipped entirely. When sub-activity removals do run, the rows are written as not deleted, so they stay. Removing these child items from an existing activity should take effect on save, whether or not new items are added in the same edit. Without that, users cannot clean up activity setups.

In the save routine for activity masters, each child collection is guarded before its loop. The collections are subActivityDetails, activityDiscpline, activityProjectTypes and activityWorkflow. Each guard checks whether any item has OPERATION_ID == 0, which marks a new row. Inside each loop, items with OPERATION_ID == 2 are handled as deletions. The guard only passes when at least one insert is present. So an edit that only removes items never enters the loop, and the deletions are silently dropped. For sub-activities there is a second bug. The deletion branch builds its SET clause with IS_DELETED = "0", which writes the row as still active. Deleting a sub-activity therefore has no visible effect even when the loop does run.

The fix is to make each guard pass when there is either an insert or a delete, by checking OPERATION_ID == 0 || OPERATION_ID == 2. I could drop the guard and always loop over the collection. But the loops only branch on 0 and 2, so widening the condition keeps the intent explicit and still skips pure no-op lists. The sub-activity guard needs extra care because it also reserves ids. GetNextId(Masters.Identifiers.SUB_ACTIVITY_ID, count) is called with the number of inserts. If I only widen the guard, a delete-only edit would call GetNextId with a count of zero. That may reserve a bogus range or fail, so I nest a separate insert-count check around that call. In that case iActivityDetailId keeps its prior value, but it is only consumed by the insert branch, so that is fine. Finally, the sub-activity delete sets IS_DELETED to "1". The other three collections' delete branches aren't in front of me in this hunk, so I should confirm they already write the right value.

Edge cases include a list made up only of deletes, a mix of inserts and deletes, and a list where every item has some other operation id. The last case should still skip the loop. Items with OPERATION_ID 1 or any other value are untouched by either branch, as before. The delete update passes iActivityId in the parameter list. I should check that the corresponding query also targets the specific child row, so it doesn't flag every sub-activity of the activity.

Tests should cover each of the four collections. A delete-only edit should mark the targeted rows deleted. A mixed edit should insert new rows with freshly reserved ids and delete the others. A delete-only sub-activity edit should not consume any SUB_ACTIVITY_ID values. A deleted sub-activity should read back with IS_DELETED = 1.